A multiline sam_textbox with WordWrap turned off and ScrollBars set to Both loses its horizontal scrollbar. Only a vertical one appears, so long lines cannot be scrolled into view. Unwrapped text should keep the horizontal scrollbar, whatever order the designer sets the properties in.

The inverted condition is in ApplyScrollBars. It replaces Horizontal or Both with Vertical when _WordWrap is false. That is backwards: the horizontal bar is only pointless when wrapping is on, because then no line runs past the box. Unwrapped text is exactly the case that needs it.

Flipping the condition is not enough by itself. The WordWrap setter only updates _WordWrap and txt_texto.WordWrap and never re-applies the scrollbars. The designer sets ScrollBars before WordWrap, so the inner box would keep whatever was decided while _WordWrap still had its earlier value. I'll call ApplyScrollBars from the WordWrap setter too, and update the comment on ScrollBars. The comment should say the re-apply is missing only for Multiline now. I'm leaving that setter alone for now, though it probably deserves a look.

The test should build the control with Multiline on, WordWrap off and ScrollBars set to Both. It should try both property orders and check that txt_texto still reports Both.